The beats block is meant to give its upward pushes one after another, spaced by the delays in its beatsTime list. Right now every push fires in the same frame, so the rhythmic beats land all at once as a single jolt. The pushes should follow the timing in beatsTime.

Right now SwitchOn is an ordinary void method. Inside the loop over beatsTime it constructs a WaitForSeconds and throws it away. A WaitForSeconds only pauses anything when a coroutine yields it. So the loop runs straight through, and every push to the nearby rigidbodies lands in a single frame. The beats flag is set at the start of SwitchOn, so the Update check that starts it still fires only once. That part is fine.

The fix is to make SwitchOn an IEnumerator that yields each WaitForSeconds, and to start it with StartCoroutine from Update. That needs the System.Collections using. I could have used Invoke, or counted time by hand in Update. Both would scatter the schedule, and the coroutine keeps it where the loop already is. SwitchOn is virtual, so any subclass that overrides it has to change its signature too, and that still needs a look. Each beatsTime value is a delay counted from the previous push, not from when the beats started. A test should show the pushes arriving at those spaced intervals.